When the print preview format is in use, Report Options is meant to show an "Export Report" box and its label beside the report title. The title box is set wide, so the box and label may get pushed off the panel or hidden, and the user cannot tick it. The box needs to stay visible and usable within the panel. Ticking it should send the report to the company's export file and to the clipboard.

In FormReport, when additional reporting is on and the report view is off, the code fixes tboxReportName.Width at 450 and then sets up CBExportReport. It sets Checked to False, then True, then False, so the box ends up unchecked. Nothing ties that width to PanelReportName. On a narrower panel the title box can crowd out the export checkbox and LbExportReport, so the label's right edge can fall past the panel. I would rather clamp the title width to what is left after the label's width plus a margin of 28 than move the checkbox around. Clamping leaves the 450 width alone whenever the panel is wide enough, and it only shrinks the title box when it has to.

The test should use the real flow. It runs the Trial Balance Subsidiary Listing in detail mode, not to the printer, with bmUseReportView set to False. It should also restore that flag in a Finally block. In the on-screen callback it should check that CBExportReport is visible, that it has a positive width, and that LbExportReport.Right fits within PanelReportName.Width. Then it ticks the box. Afterwards it should read the export file from the company's user folder, adjusting the path separator, and check for the insurance premium line and the 23,400.00 amount. It should also check that the clipboard holds the report text. The test needs a printer, so it calls RequirePrinter first.